The shop list needs to show each entry's price, and purchases need to pay out each entry's prize. Today ShopEntry keeps its amount, gold and gem costs and prize id private, so no other code can read them. Those values should be readable everywhere but still set only by the entry itself.

Right now ShopEntry declares Amount, CostGold, CostGems and PrizeId as private fields. The class comment says they are filled only through SetShopEntryFromJson. Nothing outside the class can see them. The shop layout list has to print "N gems" or "N gold" on each row that is not an IAP, and the player's shop purchase has to know what it costs and what it grants. Neither can be written against private fields. Making them plain public fields, like Name or Enabled, would let any caller change a price. So I'll turn them into auto-properties with a public get and a private set. The entry keeps sole control of writing them, and the rest of the code can read them. I'll also update the summary comment to match.

One thing to check: the class is [Serializable]. The serializer may have used these private fields before. Auto-properties serialize through compiler-generated backing fields, so that behavior probably changes. I still need to look at how entries are actually populated. Any code inside the class that assigns these fields keeps working unchanged, because the setter is private. A test should load an entry and confirm that the gems and gold costs and the prize amount read back correctly.